The contact pages mix up users. When two people work at the same time, the add and edit contact forms and the contact search pop-up can save, delete, page or assign using whoever loaded a page last. A contact can also lose the session's user mid-form and still save. An edit page crashes when a contact has no salutation or lead source. Each user's actions must stay bound to their own page and session. A save after the session is gone must lead to the login page and add nothing. Contacts missing those fields must still open. Import tests should cover the new cases.

The code-behind of EditContact, AddNewContact and the Contact1 pop-up keeps its state in static fields: the current USER, its ROLE, the previous page, the edit request, the old organization id, the loaded CONTACT_DETAIL, and in the pop-up the org list, the assigned-to filter and the loaded contact list. Statics belong to the application, not the request, so every visitor overwrites them. If a Sales user opens the add form and an admin then opens the same form, the Sales user's save reads the admin as `user`. If someone else opens another contact, the first user's save or delete can act on the wrong `conDe`. Also, `user` is only read from the Session on the first GET, so a postback after a restart still runs with whatever is in memory.

I'll make these fields instance members. Values that must survive a postback move into ViewState properties: `prevPage`, `requestEdit`, `oldOrgID`, `conDe`, `ListOrgID`, `assignedtoID` and `contactDetails`. `user` is read from Session at the top of every Page_Load, and `r` is looked up from it there, not inside LoadLoyalty. Session would be the other obvious store, but a user with two tabs on different contacts would then clash with themselves. ViewState ties the values to the page that was rendered. The cost is that CONTACT_DETAIL must serialize into ViewState, which still needs checking, and the ViewState gets larger.

When Session has no user on a postback, the edit and add pages redirect to the login page before any click handler runs. The pop-up's btnSearch handler just returns when `user` is null. The other handlers in the pop-up, like paging, probably need the same check. In EditContact, `FindItemByValue` for salutation and lead source can return null when the contact has none. The old code dereferenced that and threw, so I'll guard both. The deposit section near the DCDII group also changes. I'll confirm the Yes radio and the Step 3 Next button come out right for a deposit collected with no invoice answer yet.

The tests must pin each of these. In the add test, I open the form, restart the site with stop.sh and start.sh so the in-process session is lost, and then post a save. It must end at /Account/Login.aspx, and no contact with that surname may exist. In the edit test, a second Browser logs in and opens a different contact before the save and again before the delete. The save and the delete must still hit the original contact. A bare contact created through ContactService.AddNewContact, with no salutation or lead source and a collected deposit of 250, must render with rbtnDCDIIYes selected and btnStep3Next displayed.

For the Sales assignment test, an admin opens the add form between the Sales user loading it and saving. ASSIGN_TO_ID must still be the Sales user. For the pop-up, I pass two org ids separated by a semicolon, one of them with nine contacts, so the ninth is off the first page. A Sales user then opens the pop-up, and "Next" on the first user's page must still show that ninth contact. This proves ListOrgID and the filters come from ViewState and not from a shared field. The email search afterwards must still filter correctly.

Import is a separate edge. A sheet that supplies ASSIGNED_USER_ID and POINTS columns must not let the file pick the owner or the points. The imported contact must still be assigned to 1 and hold zero POINTS. Whether the import code already ignores those columns needs a look before I rely on it.